In the enum-writing loops of SchemaGenerator and CodeGenerator, the local variables that hold each enum's file name and output path are called modelFileName and modelPath. That suggests model files, which makes the enum output step misleading to read and maintain. The names should reflect that these are enum files. Behaviour stays the same.

In SchemaGenerator, the loop over the collected enum definitions runs after every schema is processed. For each enum it calls _enumGenerator.Generate with the enum name, its values and the namespace with ".Enums" appended. It builds the file name from enumDef.Key plus ".cs" and combines that with enumsDir. It writes the code there and adds "Enums/" plus the file name to generatedFiles. The locals are modelFileName and modelPath, probably carried over from the model-writing code. Nothing is broken, but the names hide what the loop produces.

I'll rename them to enumFileName and enumPath. I'm renaming rather than restructuring because the logic is fine and this keeps the change purely cosmetic. CodeGenerator's loop over generatedEnums uses the same modelFileName name, so I'll rename it there too for consistency. The output paths and the generatedFiles entries stay identical. Existing tests that check the Enums/ entries and the written files should still pass without any change.